Each test class in the site's end-to-end suite carries its own copy of the same helpers: the database connection string, the admin sign-in with its email and password, a unique-name generator, a scalar query, and the code that finds a link's postback target and clicks it. The copies have already drifted: one escapes the control ID and another does not, and one also navigates to a page after signing in. I want one shared set of these helpers used by every test class, so that a fix or a credential change happens in one place and the tests read the same way everywhere.

Right now the surface tests define their own Db constant, a SignIn that posts the admin email and password to /admin, Unique, Scalar over Npgsql, and two link helpers: Target, which searches the page for a __doPostBack whose target ends in $id, starting after an optional "near" marker, and Click, which posts that target as __EVENTTARGET together with any extra fields. The sales tests hold nearly identical copies, and the calendar tests call a separate SitePage helper. The copies differ in small ways. The sales Click does not Regex.Escape the id, and its SignIn also loads a page. The surface Target only handles the &#39; quoting, with or without a backslash in front.

I'm moving all of this onto SiteClient, because every helper takes the client or belongs next to it. The shared pieces are the connection string and admin credentials as constants, static Fields, Unique, Scalar and SignInAsAdministrator, and instance Click and Link. With a using static on SiteClient, the test files can call Fields, Unique and Scalar unqualified, and clicks read as site.Click(...). I could have kept SitePage as the shared home, but that keeps a second class that callers must pass the client to. Putting it on the client is simpler and lets me drop SitePage usage in the calendar tests as well.

In this file, most of the work is mechanical substitution. Field, NewApp, SaveItem and the facts switch to site.Click. Where a "near" marker was passed it becomes the named argument after, and extra fields go in through fields:. The dictionary literals become Fields(...) pairs. Raw still builds its own multipart post, because SiteClient posts url-encoded text only, but it now takes the target from site.Link(eventTarget)[0] instead of the local Target. The Npgsql using goes away here, since Scalar now lives on the client.

Some behaviour shifts need care. The shared Click also sets __EVENTARGUMENT, empty by default. For a plain link button that should be harmless, and the scheduler clicks in the calendar tests need it. Link accepts a target that equals id exactly as well as one ending in $id. The old pattern required a $ before the id, so the same id strings should still match the same links. In AChildAppShowsInsideItsParentsItem I pass "ctl00$btnNew" and inner + "btnNew". Those ids contain $, and Link has to escape them so that $ is not read as an end-of-input anchor. I still need to confirm that Link escapes the id and that a missing "after" marker still fails with a clear assertion, the way the old Assert.True(from >= 0) did. Link also handles plain and JS-escaped quotes, so it finds at least what Target found.

One value changes: the Asthma tag was a 6-character guid fragment and now comes from Unique("Asthma "). That is probably 8 characters, but it is still unique, and the assertions build their patterns from the same variable. SignInAsAdministrator replaces SignIn. Sales callers that used SignIn(page) need an explicit site.Get(page) after it, and the sales Tag becomes Unique. The other suites that carry copies need the same treatment. I'll check the files not updated yet for leftover local helpers or SitePage references, and delete SitePage once nothing calls it.

No new test is needed. The existing facts cover the shared helpers: building an app, adding, editing, viewing and removing items, the required-field refusal, child apps, xlsx export and import, composite canvases and the health history, along with the calendar and sales suites. If all of them still pass unchanged in meaning, the consolidation holds. The child-app test is the one to watch, because its ids contain $, and the xlsx test checks that Raw resolves targets through Link.